In the setup wizard, a group or user made on one page cannot be picked on later pages, for example when assigning members or permissions. The working dataset only lists resources that are already loaded. New resource objects made during the wizard should show up in the resource list as soon as they are added, and disappear again when they are removed. That way, objects created in the wizard can be linked before anything is sent.

Right now CsObjectDataSet builds one row collection per model type. Resources holds only the Resource rows loaded into it. A group or user the wizard creates goes into its own typed collection and never reaches Resources. Pages that pick from the resource table therefore never see it. The cleanest fix sits in the dataset. In the constructor I walk the collections whose ObjectType implements IResource, skipping Resources itself, and subscribe to their CollectionChanged. When new rows arrive, I wrap each one whose object is new in a Resource and list it. When rows go away, I drop any Resources entry with the same CsObject.Id. The alternative is to have every page merge the typed collections by hand, but that would spread the logic around and miss removals.

Some edge cases matter. Only objects where IsNew() is true get mirrored, so existing objects that are loaded into a typed collection are not listed a second time. Removal matches by Id, so a loaded Resource row with the same Id would also be dropped; I should check whether that can happen. A Reset event has no OldItems, so clearing a collection probably leaves stale entries behind. Resource rows are never sent, so mirroring them does not touch the update request. The users page predicate needs a look, since it may have to filter on the specific type. Tests should confirm that adding a new group lists it, removing it unlists it, and adding a non-new object lists nothing.